The feedback-email builder in RateView is harder to read than it should be. It declares level and IAP-count strings, then fills them from throwaway int locals, and one of them has the misleading name filteredStringCount. This is cleanup only. The email body it produces must stay exactly the same.

Right now the method declares `string level`, reads `UnlockLevel` into `levelInt`, and then assigns its `ToString()` on a separate line. The IAP count gets the same treatment through `iapCountInt` and a string named `filteredStringCount`. Nothing is filtered there. It is just `IAPCount` turned into a string, so the name misleads whoever reads the email-body concatenation. I'll collapse each value into one initialised declaration and rename the IAP string to `iapCount`. The "IAP:" line in the body then points at the new name.

Both values are still read from `SingleInstance<GameData>.Instance` and converted with `ToString()`, so the body text is unchanged. I'm not touching version, model, resolution, AppVersion or code, or the `Debug.LogError` call. The same pass removes temporaries elsewhere: the `c`/`ws` locals in WordSeries and WordLevel, and the `tmp` in GameData. A test should show that the generated body, especially the Level and IAP lines, matches the current output.